The scene-building code that sets up enemies looks objects up by name in the scene when it already has them in hand. Robots are created through the shared enemy builder and then fetched again with a global name search. The enemy shell prefab is parented by searching for "Prefabs" even though the caller already holds that transform. These lookups are fragile: a duplicate or renamed object can silently bind the wrong thing. The wanted outcome is that enemy units and their prefab parent are wired from direct references, with no name lookups. The built scene should stay the same.

Right now `Enemy(name, position)` builds a tagged `HealthController` object with its health bar, aim sprite, "follow" point and `AIController` child, then returns nothing. `Robot` calls it and immediately does `GameObject.Find(name)` to get the object back before adding a `NavMeshAgent`. If any other active object shares that robot's name, `Find` can return the wrong one. It also fails if the object is inactive. Similarly, `EnemyUnits()` parents the enemy shell with `Commands.Find("Prefabs").transform`, while the top-level builder already passes a `prefabs` transform into `PowerUps`, `OpeningCutScene` and `Keyboard`.

I'll have `Enemy` return `enemy.gameObject` so callers get exactly what was built, and `Robot` will use that value directly. `EnemyUnits` will take `Transform prefabs` like its sibling builders, and the call site will pass it in. This is more direct than renaming objects or caching lookups, and it follows the existing pattern of threading `prefabs` through. The other callers of `Enemy`, probably the three tank hulls inside `EnemyUnits`, can keep ignoring the return value. I should still check whether any of them also re-find by name and could use the return value too. I'll also drop the stray blank line at the end of the wreck builder while I'm in the file.

A test, or a check in the editor, should confirm that each robot gets exactly one `NavMeshAgent` with speed 1.5 on the object tagged "EnemyTank" that `Robot` created. It should also confirm that `EnemyShell` ends up parented under the same `Prefabs` transform as the other prefabs. If two objects share a robot's name, each one should still be configured correctly.